UriExists leaks the response stream from every successful probe, so after a few checks against one host further requests hang or fail. Separately, upload responses containing non-ASCII text (such as Chinese) come back garbled. Both should work reliably, with UTF-8 responses decoded correctly.

In UriExists, the code calls wc.OpenRead(url) only to see whether a WebException is thrown, and it discards the returned Stream without closing it. The underlying connection stays checked out. WebClient connections to a single host are capped by the connection limit, so once enough probes have leaked, the next request waits for a free slot that never comes. Closing the stream at once is the smallest fix. The result is still only "did it open", so I don't need to read the body. The WebClient itself isn't disposed either, which is probably worth a later look, but the stream is what holds the connection. The catch stays limited to WebException, so other exceptions such as a malformed URL still reach the caller.

The upload method decodes the server response with Encoding.ASCII. That turns every non-ASCII byte into '?'. UTF-8 is a strict superset for ASCII payloads, so existing callers are unaffected.

For a test, I'll call UriExists on a reachable URL more times than the connection limit allows. It should return true each time and never block. A missing URL should still return false.